Under Diversos » Utilizadores » Acessos, an administrator needs to set, for each profile, which screens it may create, edit, delete on or only read. The same screen also adds and removes manual profiles. These settings must take effect in the current session straight after saving. Nothing checks this flow end to end today, so a save that never reaches the session, or a profile that cannot be created or removed, would go unnoticed. We want an automated test of this behaviour that leaves the database as it found it.

The screen loads the profiles into a combo box. Picking one fills a grid from AcessosPerfil with Menu, Ecrã, Criar, Editar, Apagar, Só Leitura and a hidden Pk column. Gravar saves the grid and reloads the profiles' accesses into the session. I want a test in GestaoTests that drives the screen the way a user does. It should not call the view model directly, because the real risk is the gap between the grid, the save and what UserHelper.LPerfis_Acesso_ holds afterwards.

The setup follows the other tests. I build a context with Programa.CriaContexto, put an admin login in the session and call Variaveis.CarregamentoInfoAcessosPorPerfil so the session starts populated. Then I host the screen in a Form, show it and call PopulateForm. I find the controls by type and button text: the single DataGridView, TextBox and ComboBox, and the buttons "Gravar", "Novo perfil" and "Apagar perfil". This assumes the screen keeps exactly one of each. I take the first row of the first profile's DataTable, remember its Pk and its Criar value, flip Criar, and press Gravar. The session's entry with that Pk_AcessosPerfil must then have PCriar equal to the flipped value.

Next I type a distinct name, press "Novo perfil" and expect that name among the session's profile accesses. Then I select it with FindStringExact, press "Apagar perfil" and expect it gone. The deletion goes through UserNameCache, which runs the deletes from UtilizadorNoPerfil, PerfisManuais and PerfilDaAplicacao as one batch. Those statements have no separators between them, and the database is probably MySQL (IFNULL and backtick aliases elsewhere suggest so). That likely means the batch fails, so each statement needs a terminating semicolon. This test is what exercises that path.

For cleanup, a finally block writes the original PCriar back to that Pk with a direct UPDATE and closes the window, so other tests see the data unchanged. An edge case still needs a look: the first profile must have at least one access row, or Rows(0) fails before anything is tested. Also, if an assertion fails between creating and deleting the test profile, that profile may be left behind.